A command that names a static Unity class only resolves when the class sits directly in the UnityEngine namespace. Static classes in UnityEngine.Advertisements, such as the advertisement API, cannot be found by name. They should resolve the same way so console commands can call them.

Name resolution in Commands first looks for a component of a matching type on any object. After that it asks the assembly that holds Input for "UnityEngine." + name, and it returns that type only if it is both abstract and sealed, which is how a static class appears. A static class in a sub-namespace such as UnityEngine.Advertisements never matches, so the lookup falls through to searching for a GameObject with that name and throws "no object". I want a second namespace as a fallback with ??, so a type found directly under UnityEngine still wins when both exist. The abstract-and-sealed check stays and now applies to whichever type is found.

One assumption needs checking: the advertisement types have to live in the same assembly as Input, because GetType is only called on that assembly. If they ship in a separate assembly, this lookup returns null and would need to search that assembly instead.

A test should check two things. An Advertisements static class name should resolve to its Type. An unknown name should still produce the "no object" error.